The field that holds the destination a queued call is currently being delivered to is named `nDestination`. The `n` prefix is unclear and tells a reader nothing about what the field means. It is read and written in many places: pickup handling, last-agent delivery, and the postprocessing bookkeeping that runs when a call is transferred or an agent disconnects. That makes the logic harder to follow than it needs to be. The field should have a name that says it is the current destination of the call. Behaviour, log text and global property keys must stay exactly as they are.

The class declares `Destination nDestination` next to `Destinations` and `DeliveredDestinations`. The field is the one destination a call is being handed to right now. The pickup path creates a new `Destination` in it and fills in its name through `GetDeliveryName(ref this.nDestination)`. Last-agent delivery sets it from the remembered connected number, checks it with `CheckLogonState`, and clears it to null when the state is not 2. The transfer path and the disconnect path both read `PostProcessingTime` from it. They use it to set the `GroupDelivery:PostProcessingTime:`, `PostProcessingEnd:`, `LastCallTime:` and `LongestWaiting:` global properties and to write the "postprocessing started" logging entry. None of this is wrong; the problem is only that `nDestination` does not describe the field's role.

I am renaming the field to `CurrentDestination`, because that says it is the live target and separates it from the lists. A wrapper property or alias would leave two names for one thing. It would also not work with `ref this.CurrentDestination` in the `GetDeliveryName` calls, because a property cannot be passed by ref. So every reference has to move in the same step: the declaration, the pickup and last-agent code, the disconnect handler, and the transfer block in this file. The compiler will flag any reference I miss. Still, I should search the project for the old name, including any string-based or reflective use, which the compiler would not catch.

Nothing observable should change. The null check before the disconnect bookkeeping stays. The property key strings, the log messages and the seconds arithmetic in `DateTime.Now.AddSeconds` stay as well. A test should check two things. After a transfer or a disconnect, `PostProcessingEnd` should equal the time it was set plus the destination's `PostProcessingTime`, keyed by the connected name. `LongestWaiting` should still be keyed by the connected number.